On a phone set to German, or to any other language that writes decimals with a comma, the app misreads the numbers the phx42 sends. The unit always writes them with a decimal point, such as 1.2345. As a result, the PPM reading and the other values can come out wrong, and the PPM alarm can sound or stay quiet at the wrong level.

Separately, opening a page from the menu starts the unit's polling again while the earlier polling keeps going, so the data is polled more than once at a time.

The wanted outcome:
- Readings and the alarm follow the unit's decimal point whatever the phone's culture.
- Exactly one polling loop is running at any time.

Today the view model and the alarm service call decimal.Parse on the PPM, LPH2, H2TGT and battery strings without a culture, so they use the phone's culture. In de-DE the dot is a group separator, so "1.2345" probably parses as a far larger number than the unit meant. The H2 cap check has the same weakness, and it also throws when the value is not a number.

The simulated device hides all of this. It writes PPM with a plain ToString, so under German it produces "1,2345", which no real unit would send. I want the simulator to write with the invariant culture the way a unit does. Every parse of unit data should then name CultureInfo.InvariantCulture. The H2 check should become a TryParse, so that a non-numeric value is shown exactly as it was sent. Display formatting can stay culture-aware, so a German screen still shows "PPM  1,23".

For polling, the simulator's loop runs while isPolling is true. A second start assigns a new pollingTask, but the old loop never notices. I could thread a cancellation token through, but the simpler fix is to compare Task.CurrentId with pollingTask.Id and let a replaced loop end by itself. The old loop can still finish the pass it is in, so any test has to allow a pass or two of overlap.

For tests, I will extend the existing connection test to open About from the menu, come back up, and then count PhxDataPolled events, collecting the thread each one arrives on. I will skip the first couple of events and require a single distinct thread after that. This assumes each loop is probably seen on its own thread, which I still need to confirm.

A new test will switch DefaultThreadCurrentCulture to de-DE and connect to the unit. It will check that the reading shows as "PPM  1,"-prefixed, then save an alarm at 1 PPM and expect it to sound, then at 2 PPM and expect it to stop. A finally block will restore the culture and reset the alarm to 1000, so that other tests are not affected. A small helper for saving the alarm from the settings page keeps both paths short.